The test helper for building ResantaMinRetailPriceControlRecord instances still accepts a source file name. Tests no longer need to control that value, so the optional argument is noise. Test records should be built from a URL, a date and a marketplace only.

TestRecords.Create currently takes url, dateTime, sourceFileName and marketPlace, and passes sourceFileName as the first constructor argument of ResantaMinRetailPriceControlRecord. The only caller I know sets it is FakeReportReader, which echoes the file name it was asked to read into both url and sourceFileName. Since tests probably no longer assert on the record's source file, that duplicate value is not needed. I will drop the parameter and pass an empty string for the first argument, the same way the other unused text fields are filled.

FakeReportReader then calls Create with just the file name. The url still carries the file name, so tests that match records back to the file they came from should keep working. Because marketPlace now moves to the third position, I still need to check the other callers of Create. Named arguments are fine, but a positional third argument would now bind to marketPlace. The existing tests should still pass, and nothing new needs to be tested.